This report form still calls two helpers with unreadable names: the one that fetches the opening balance and the one that writes the footer after the grid loads. Give them descriptive names, so the loading and totals flow reads clearly, without changing the report's behaviour.

The report's setup seeds RunningDifference and Totals[3] from OXFlXwesCT5(). The comments around that call make clear it returns the opening balance. The footer helper nvbl12Admaj() is called from two places. One is the path where the reader reports zero rows. The other is the load timer's completion branch, which stops the timer, hides LoadingProgressBar, writes the footer once after the last row and returns. Neither name says what the method does, so the flow is hard to follow. I'm renaming them GetOpeningBalance and BuildFooter.

This is a pure rename. I keep the call order, the zero-row branch and the timer shutdown exactly as they are. I also rename the method definitions themselves and update any other caller in the project, because a missed call site would fail to compile. The related form that builds the rate query moves from GetFixedRate to GetAmount, which is not part of this rename; it calls neither renamed helper. There is no new behaviour to test, so a successful build is the real check. A quick run of a report with no rows and one with rows should still show the footer, written only once.